Deleting an item from the Probe tab of the explorer fails: after the confirmation dialog, the delete action hits the fallback and throws instead of removing the probe. Users need to be able to delete probes from this tab like spaces.

The delete confirmation builds an action by switching on OtherVolatileState.SelectedExplorerTab. Space calls UIActionsSpaceMeta.DeleteSpaceOnServerAndUpdateExplorer, Local and Annotation only log "Not implemented", and any other tab reaches the default arm, which throws ArgumentOutOfRangeException. Probe has no arm, so it lands there. The existing comment even notes that this throw happens after the probe's name has already been read for the dialog text.

The fix is a Probe arm that calls MelveNex.API.Content.Allocation.Probes.RemoveProbe(probe, true). I need to make sure `probe` is in scope and resolved from the current selection the same way spaceMeta is, probably alongside where nameText is worked out. I'm passing true as the second argument, which I take to mean the explorer and related state get updated too. I still need to check that against RemoveProbe's signature. I'll trim the comment down to the Local/Annotation note. A test should confirm that deleting on the Probe tab removes the probe and no longer throws, and that the Space, Local and Annotation tabs behave as before.